Across the MyAccounts MAUI app, many view and view-model files carry using directives for namespaces they no longer reference. This produces compiler and IDE noise and misleads readers about dependencies. The goal is to clear these unused imports without changing any behavior.

In this file the directive for TorviVex.Galrivo.App.MyAccounts.ViewModels.INeedMoneyV2.CreditCB appears to be unused. The file still relies on the RevolvingAccount model, the INeedMoneyV2 General views, the VPlus view models and the static AbstractHeaderTitleBarViewModel import, so those stay. The stale import is probably left over from earlier refactors. The same kind of leftover shows up in many other views, for example HowMuch, Resources, Operations and ChangeEmail imports that nothing references anymore.

I'm removing only the dead directives, file by file, rather than reorganizing or sorting every using block. That keeps the change easy to review and free of behavior changes. The main risk is a directive that only extension methods or XAML code-behind depend on, or a type name that resolves only through that namespace. So before dropping CreditCB here I still need to check that nothing in the file uses a type from it. A clean build across all platforms is the real test, and no runtime behavior should differ.